When a pre-game item such as the extra-step item is bought, used once and then bought again, the count it shows afterwards is wrong. Each later purchase should raise the count by exactly the number bought, so players see and keep what they paid for.

In the DataManager method near the point where the per-item record keyed "itemc_" + id is read, the code adds n to that record's RealValue and saves it again. The stored item count already holds the net number, so this record probably acts as a pending change that gets applied on top of it. If it keeps growing with each add instead of starting over, the earlier adds are probably counted again once a use has happened in between. That would explain why add, use, add drifts away from the plain sum. My fix is to reset the pending value to 0 at that point rather than grow it, and I will note why in a comment. Changing how the stored count itself is calculated looks riskier, and how the other readers of this record use it still needs a look.

The test starts with the buy windows and reads the current count of "ItemPreGame_AddStep". It adds 3, takes away 1 and adds 2, then checks that the count equals the starting value plus 4. This covers the case where a use comes between two adds.